The shop code is hard to follow because its two static fields that remember what is being bought have vague names, message and messageGood. The purchase callbacks branch on these values, so a reader has to trace every Buy method to learn what each field holds. The loop variable val in the digit-handling code is just as unclear. These names should say what they mean: which coin pack is being bought, which upgrade is being bought, and which piece of the split number is being read. Purchase behaviour, stored values and saved progress must not change.

Right now StoreManagement keeps two private static strings. The first is set to "StackOfCoins", "BagOfCoins", "PileOfCoins" or "PilesOfCoins" just before each BuyVirtualCurrency call. HandleVirtualCurrencyPurchase then compares against those strings, although every branch is empty. The second is set to "CoinDoubler", "SaveMeKeys", "Magnet", "tornado_Power", "Multiplier", "PowerBooster", "JumboCoin" or "DoubleJump" before BuyVirtualGood or BuyWithRealMoney. HandleVirtualGoodPurchase reads it to choose which count to increment, which price label to refresh, which progress bar to reinitialise and which PlayerPrefs key to write. These fields are named message and messageGood, and nothing in the names says they carry purchase context.

That vagueness is the whole problem. The comments already explain that the static callbacks get no context of their own and depend on the value set by the most recent Buy call. A reader still has to work out, from the literals, that one field means a coin pack and the other means a virtual good. I will name them for their role, coinPackBeingBought and goodBeingBought. The existing comments then read correctly against the code, including the summary on the goods callback and the note in BuyCoinDoubler.

I am doing a pure rename, not a restructure. I could replace the strings with an enum, or close over the item in a lambda instead of using a static field. But the callbacks carry MonoPInvokeCallback, so they have to stay static, and the overall shape is probably tied to how the store plugin calls back into the game. A bigger redesign would touch control flow. This pass is about readability across several scripts, where other files are renaming fields like temp, checkshare, ShareButtonBool, jumpres, checknew and tim in the same way. The string literals themselves stay exactly as they are, so every comparison in both callbacks still matches its setter.

There are a few things to confirm. Both fields are private static, so no other class can reference them, and Unity does not serialize static fields, so no scene or prefab data depends on the old names. The PlayerPrefs keys such as "MultiplierCount1", "PowerBoostCount" and "PowerJumboCount" are untouched, so saved upgrade levels load as before. The level caps, coinDoublerCount<7 and the various <=6 checks, stay as written. In the digit-handling code, the foreach over digits assigns each element to number, so number ends up holding the last element. Renaming the loop variable from val to piece changes nothing there. I will also search the class for any leftover use of message, messageGood or val inside this method, because a missed spot would fail to compile rather than misbehave.

The rename has to be complete within the file. That means the declarations, all four coin-pack setters, all eight goods setters, every branch condition in HandleVirtualGoodPurchase and HandleVirtualCurrencyPurchase, and the two comments that name the old field. I will not rename anything else in this class, so the public Buy method names, the label fields and the ApplicasaStore arrays stay as they are.

There is no behaviour to change, so a test mostly needs to lock in the mapping. Each Buy method should set goodBeingBought to the same literal that its branch in HandleVirtualGoodPurchase checks. After a successful callback, the matching count should go up by one and its PlayerPrefs key should be written. A failed callback should leave them unchanged. Beyond that, the project compiling cleanly and one purchase of each kind in the editor should be enough to confirm the rename lost nothing.